Several test classes each carry their own copy of the routine that serves the client properties with some texts replaced and then starts the game. Other tests repeat the same steps inline. We want one shared way to do this, usable by any test, including tests that start the game in some way other than a plain start, so the copies stop drifting apart.

In RewardsTests there is a private StartWith that reads properties.json from the base directory and applies the replacements in old/new pairs. It writes the result under DataPath and points GAME_SERVER_PROPERTIES at that file. It then calls StartGame and clears the variable in a finally. AlertsSettingsTests has a near-identical copy. StartupTests and StoreTests spell out the same sequence inline, and StoreTests runs StartOnALevelWithHints in place of StartGame. This duplication is why the helper belongs in GameTest as a protected method, with one overload that takes the start action and one that defaults to StartGame. That way the StoreTests case fits, and no second variant is needed.

In this file I drop the private copy so that calls resolve to the inherited one. The using System.IO is then probably unused and can go. The call sites keep the same pairs-of-strings form, so they need no edits. The other classes need their copies or inline blocks replaced the same way. The existing tests pin the behaviour down: the replaced setting must take effect, and the environment variable must be cleared even if starting fails.